ScanForNPC, the alien's NPC-scanning AI action, still refers to the old Pelvebex debug and utility helpers, which the project is moving away from. Point it at the current Mendel equivalents so it compiles alongside the rest of the migrated code and keeps its kill-cooldown logging and navmesh sight-loss check working.

ScanForNPC touches two of the old helpers. When the alien has killed, it checks PelvebexDebug.DoHeavyLogging before logging the kill cooldown. For sight loss, it navmesh-raycasts from the corrected alien position to the NPC model position, which is lifted slightly in y, using DrarenixPelvebexUtils.WrappedNavMeshRayCast. The helpers are being renamed across the codebase. Other files already use MendelDebug.DoHeavyLogging and DrarenixMendelUtils.WrappedNavMeshRayCast, so this action probably won't build until it follows them.

Only the type names change. The arguments stay as they are: the two positions, the out hit, area mask -1 and the trailing true. I'll keep this file to the rename rather than rework the sight logic. I still need to check that DrarenixMendelUtils.WrappedNavMeshRayCast accepts that five-argument overload, because MoveToNavArea calls it with only three. A quick test should confirm that the scan still logs only when heavy logging is on, and that sightLoss is still the negation of the raycast result.